The blog post list component still depends on the Saya.Core.Dto.PaginatedList namespace and an explicit IPaginatedInfo cast. It should build and render using the paginated list types from Saya.Core.PaginatedList alone, without changing how empty pages or pagination look.

Right now the component imports Saya.Core.Dto.PaginatedList. It compares m_BlogPostList.ItemCount against the long literal 0L. It also casts m_BlogPostList to IPaginatedInfo before passing it as the PaginatedInfo attribute of GeneralPagination. Together these tie the component to a particular shape of the paginated list types. I want that reliance gone so the component builds against Saya.Core.PaginatedList only. Whether the cast or the import is what actually breaks still needs a check against the library. My plan is to drop the Dto import and pass m_BlogPostList straight through, which probably works because the list already fits the parameter type. I also want to compare ItemCount with a plain 0. That compiles whether ItemCount is int or long, so it doesn't assume its exact type.

The behaviour must stay as it is. When the list is empty but ItemCount is above zero, the component shows "当前页没有数据". After that it returns early, so no pagination renders on an empty page. A test should cover three cases. An out-of-range page shows that message and no GeneralPagination. A fully empty blog shows neither. A populated page hands the list to GeneralPagination together with PaginationUrlFormat. Separately, the post page now labels its injected services region DI, which is purely cosmetic.